The projectile system's lists are touched from two places at once. The hit-sound list is filled by the projectile physics pass, which runs on its own thread, while Update plays and removes entries from it. The projectile list is iterated and changed by both Update and the physics pass, and SpawnProjectile adds to it too. Nothing coordinates this access, so the lists can be read mid-change, throw, or lose or corrupt entries. Access to both lists should be coordinated so that concurrent use is consistent.

Right now `HitSounds` and `AllProjectiles` are plain lists with no synchronization. `ProjectilePhysics` walks `AllProjectiles`, removes entries with RemoveAt and, on a hit when `BulletHits` is not empty, appends the target soldier to `HitSounds`. Meanwhile `Update` checks `HitSounds.Count`, plays and removes queued sounds, and then loops over `AllProjectiles`. `SpawnProjectile` appends to `AllProjectiles`. If the physics work really runs on a separate thread, as I intend the comments to state, these reads and writes race. A List can then throw during indexing, miss an Add, or leave its internal count and array out of step.

The least invasive fix is to take a lock on each list object around every place that reads or writes it. I'll put `lock (HitSounds)` around the sound-playing block in `Update` and around the single Add in the physics pass. `lock (AllProjectiles)` goes around the loop in `Update`, the Add in `SpawnProjectile`, and the whole loop in `ProjectilePhysics`. Locking the whole pass, and not each element access, keeps the index-based loops coherent: otherwise a count checked under one lock could be stale by the next access.

Nesting is the main thing to get right. The physics pass takes the `HitSounds` lock while already holding the `AllProjectiles` lock. `Update` appears to take the two locks one after the other, not nested, so the order should not invert, but I still need to confirm that nothing under the `HitSounds` lock in `Update` touches `AllProjectiles`. Because `ProjectilePhysics` is an iterator, I also need to check whether its loop yields anywhere. Holding a Monitor lock across a yield could leave it held, or released on a different thread. I'll also update the doc comment to say the pass holds the lock. A test should spawn projectiles and queue hits concurrently with `Update` and check that no exception occurs and that no added entries go missing.